In the KXCstaAPI wrapper, four methods, RedirectCall, ListenIn, BusyOverride and TakeOver, each turn a C# bool parameter `flg` into the API's BOOL value. They store it in a local named `temp`. That name says nothing about what the value is. Readers have to trace it back to `flg` to see that it is the flag passed to the adapter call. The local should get a name that shows it holds the BOOL form of `flg`, used the same way in all four methods. Behaviour must not change at all; this is purely for readability.

Each of the four methods follows the same pattern. It declares `BOOL temp = BOOL.False`, then uses an if/else on `flg` to set it to `BOOL.False` or `BOOL.True`. After that it runs several validation checks that return `ErrorCode.CSTA_NG`. Finally it passes `temp` to the matching `CSTA_APIAdapter` call: RedirectCall, ListenIn, BusyOverride or TakeOver. The casting and return of `ErrorCode ret` work the same in all four. The only problem is the generic name. `temp` hides the fact that this is the marshalled version of `flg`. It sits well above the adapter call, with several blocks of length checks in between.

I want a name that ties the variable to `flg` and to its type. `bFlg` does that: "b" for the BOOL type and "Flg" echoing the parameter. I will use it in all four methods so the pattern reads the same everywhere. The code suggests another option: drop the if/else and build the value inline, for example with a conditional expression at the call site. That would be tidier, but it changes how the code is structured. I want this to be a rename only, so it is easy to review and clearly has no effect on behaviour. For the same reason I am leaving the redundant initial assignment as it is, even though both branches overwrite it.

In each method I need to rename the declaration, both branch assignments and the one use in the adapter call. The methods also use `flg` directly in other checks, for example `if (flg)` in RedirectCall and `if (!flg)` in ListenIn and BusyOverride. Those read the bool parameter, not the local, so they stay as they are. I should make sure I don't touch them by mistake. I also need to check that no `bFlg` already exists in any of these method scopes, or the rename will cause a compile error. The local is not captured or returned anywhere else, so nothing outside these methods depends on its name. Names such as `tergetCallNumber` look misspelled, but they are outside the scope of this work.

The risk is small: a missed reference shows up as a compile error, and a wrong rename would hit a `flg` use instead. After the edit, a search for `temp` inside these four methods should find nothing.

For tests, each wrapper should still pass `BOOL.True` to the adapter when `flg` is true and `BOOL.False` when it is false. Each should still return `ErrorCode.CSTA_NG` for the same invalid inputs as before. If the adapter can be intercepted, a test could check the BOOL argument it receives for both values of `flg`. Otherwise, the fact that the code compiles and the existing behaviour tests still pass is enough.